The on-screen keyboard code is hard to follow because several names mislead the reader. The two methods that swap the key captions between plain and shifted are called scramble and descramble, though nothing is scrambled. One only restores the unshifted captions and releases the modifier keys, and the other shows the shifted captions. The drag cursor local and the caught exceptions also have meaningless numbered names. I want names that say what each thing does, so the shift and caps lock logic can be read and maintained safely. Keyboard behaviour must not change at all.

The keyboard form has two private methods with long runs of caption assignments. The one named scramble puts the plain characters back on the keys, such as the backtick and the digit 1. Its summary says it also releases both the shift and the caps lock keys. The one named descramble puts the shifted characters on the keys, such as "¬" and "!". It is described as the shift implementation that shifts symbols and uppercases letters. Neither name matches what the method does. A reader seeing scramble() in a click handler has to open the method to find out that it means "go back to lower case".

The calls make the confusion worse. The shift handler calls descramble on the first press and scramble on the second. The caps lock handler uses the same pair. The character-typing path calls scramble whenever the shift tag is "On", to release a held shift after one character. A comment in that path even explains the behaviour by naming scramble. I am renaming the pair to unshiftKeys and shiftKeys, so each call reads as what happens to the keyboard. I am also updating that comment so it names the new method and stays accurate.

I considered folding both methods into one that takes a flag for the shifted or plain layout, since the two bodies mirror each other key for key. That change is bigger and riskier. It would mean rewriting every caption assignment, where a single wrong character is easy to miss. The goal here is readability with identical behaviour, so I am keeping both bodies untouched and changing only the method names and the places that call them.

While I am in this file, I am fixing two other unclear names. The cursor loaded from DragDrop.cur beside the executable is held in a local called cursor0. It becomes dragCursor. That local is captured by the anonymous delegate that disposes it when label_display is disposed, so the rename has to cover the declaration, the assignment to label_display.Cursor and the delegate body together. In the two handlers that show the link message for resource "0010", the caught exception is named error0. It becomes ex, both in the catch clause and in the call to ShowError. The comment about the Cursor constructor throwing when the file cannot be opened stays as it is.

The methods are private, so the references should all be inside this class. I still need to search the project for any other use of scramble or descramble, for example in designer code or by reflection, before I rely on that. Every call site must move to the new name, or the build breaks. That includes the shift and caps lock handlers and both places that release shift after a key. I am not touching the "On"/"Off" tag strings or the BackColor changes, because the tag values are read with Tag.ToString() throughout.

The key thing for a test to pin down is that nothing behaves differently. The first press of shift, or of caps lock, should show the shifted captions and mark the key "On" with the LightSteelBlue background. A second press should restore the plain captions. Typing a character while shift is on should restore the plain captions and set shift back to "Off" with the ControlLightLight background. The drag cursor should still appear on label_display and be disposed with it.